When an avatar is created, the progress bar is meant to count finished steps, such as 6 for one new video with no poster. It should show the step count and what was just done after each step, and redraw while the work runs, not only at the end.

The method already works out `totalSteps` as 1 + removeCount + uploadCount, plus 1 for a poster or auto cover, plus 2. It sets `step` to 0, turns on `CreateAvatarBusy` and switches the bar to determinate at 0. Each finished step then has to do four things: bump the counter, set `CreateAvatarBusyProgress` and the "step/total" text, set `CreateAvatarStatus`, and give the dispatcher a chance to render. If that work is written out at each step, probably some spot forgets part of it or skips the yield. I am adding one local async helper that captures `step` and `totalSteps`. A separate private method would need the counter passed by reference, and async methods cannot take ref parameters. The helper awaits `Dispatcher.Yield` at Background priority so the bar repaints between steps.

Every step in the method then needs to call this helper. That covers the initial step, each removal, each upload, the optional cover and the two closing steps. `totalSteps` is at least 3, so there is no division by zero. If the calls and the count disagree, the bar stops short of full or goes past it. A test should check that the number of advances equals `totalSteps` for different mixes of removals, uploads and poster, so the bar ends at 1 and the text reads n/n.